The window-handle field that holds the Direct3D view is named m_hWndFooDirect3D. The "Foo" part is a meaningless placeholder that makes the code confusing to read and search. The field should carry a clear, consistent name wherever it is declared and used.

In SiCAPID3DImageAcq the protected field m_hWndFooDirect3D holds the native window handle. The constructor sets it to IntPtr.Zero. The same odd name shows up elsewhere. One class stores it as an unsafe HWND__* and sets it to null. Several Create and Destroy methods and the message-dispatch and Spaceball helpers read or write it. The "Foo" infix carries no meaning, so I want the plain name m_hWndDirect3D everywhere.

Because the field is protected, subclasses reach it by name. Renaming only this declaration would break those classes at compile time, so every declaration and use has to change together. That includes both the IntPtr form and the HWND__* form. I will search the whole project for the old spelling, and check any reflection or string-based lookups too. Behaviour does not change; the existing tests should build and pass unchanged, and a project-wide search for the old name should find nothing.